The service implementation no longer builds against the rest of the code. It still claims the old service interface, while callers and tests now go through IGalvelioService, and its room-config and room login/logout members do not match that interface's names. It also uses media-device and network-type enum names that the managed layer no longer has. Separately, room logout is an empty method, so signing a room out leaves its session and connections open. The service should compile and be usable through IGalvelioService, and room logout should really end the session.

Today NemoServiceImpl declares INemoService. It exposes restNemoRoomlogin, restNemoRoomlogout, dbGetNemoRoomConfig and dbUpdateNemoRoomConfig, and it compares against enum members such as MediaDevTypeManaged.DEV_TYPE_SPEAKER, DEV_TYPE_MIC and NetworkTypeManaged.NetworkTypeUnknown. Callers elsewhere, including the REST tests, already use IGalvelioService, and the managed layer's members are MEDIA_DEV_AUDIO_IN, MEDIA_DEV_AUDIO_OUT and MEDIA_DEV_REMOVED. The class has simply fallen behind those names. restNemoRoomlogout has an empty body, so it does nothing at all.

I'll have the class implement IGalvelioService and rename its members to the Galvelio forms the interface declares. The interface still names its room config type DBGalvelioRoomConfig, but the database layer (IDatabaseMgr.getNemoRoomConfig and updateNemoRoomConfig) works in DBNemoRoomConfig. I would rather correct the interface signatures to DBNemoRoomConfig than add a second config type or a conversion. I'll leave the internal calls alone: mRestAPI.NemoRoomlogin and mDbMgr's Nemo-named methods keep their names, and only the public surface moves. For the enums I'll map by meaning, not by spelling. The speaker becomes MEDIA_DEV_AUDIO_OUT and still goes with AUDIO_DEVICE_TYPE_PLAYOUT. The mic becomes MEDIA_DEV_AUDIO_IN and still goes with AUDIO_DEVICE_TYPE_RECORDING. The empty-IP branch of the network-change handler notifies NETWORK_UNKNOWN, as the old unknown value did. Swapping in and out here would quietly report the wrong device's volume, so this needs care.

For room logout, I'll call mRestAPI.Logout(sn) and then disconnect mAccessMgr and mWhiteboardMgr, so nothing keeps running against a room that is no longer signed in. I still need to check that Logout accepts the serial number in this form. I also want to confirm that both disconnect calls are harmless when the managers were never connected, because logout may be called after a failed or partial login.

Other users of the old names, such as the device-settings view, have to move to the new enum members too. Anything still calling the Nemo-named service methods needs a look. Tests should check that the service can be built and driven through IGalvelioService, and that the room config round-trips through dbUpdateGalvelioRoomConfig and dbGetGalvelioRoomConfig. They should confirm that room logout reaches the REST logout and leaves access and whiteboard disconnected, and that volume queries for audio in and audio out return the recording and playout devices respectively.